In the approval save loop, each item taken from `saveTransactionsCriteria.Transactions` is called `saveTransactionType`. The name reads like a type or kind, but it holds one transaction being approved. Every parameter binding, the attachment-deletion block and the error entries go through that name, so the loop is harder to read and review than it should be. I want the loop to name the item for what it is. Nothing the save sends to the database, deletes or reports should change. This is a readability cleanup that sits with similar naming fixes elsewhere.

The loop runs over `saveTransactionsCriteria.Transactions` and builds one SQL command per item against `Sql.Approval.Scripts.SaveTransaction` on the system database. It binds fifteen fields from the item, among them the approval states cast to `Int16`, the billing amounts, the note and reason fields, the date, the description and the transaction number. After the command runs, it may delete attachments, may add a `SaveApprovalTransactionError` built from `@Status`, and otherwise sends a rejection alert when either approved state is `Rejected`. All of that goes through the variable `saveTransactionType`. That name suggests a type descriptor, or an enum saying what kind of save this is. It is actually the transaction record itself. Someone reading `(Int16)saveTransactionType.BillingApprovedState` could easily take it for a property of some metadata object. It is unclear why the loop variable got that name. It does not match what it holds.

I'll call it `approvalTransaction`. The method saves approval transactions, and the items carry approval states, so the name says what the item is. A plain `transaction` is shorter, but it risks confusion with a database transaction. That matters here because the comments already talk about transactions "already saved" staying saved. `item` or `t` would lose meaning across a loop body this long.

This is a rename and nothing more. Every use inside the loop has to change together: the parameter bindings, the `DeletedAttachments` null-and-count check, building `DeleteAttachmentsCriteria`, both error entries, and the rejected-state test. If I miss one occurrence, the compiler will flag it, so a partial rename cannot build silently. Before renaming, I also need to check that nothing else in the enclosing scope is already called `approvalTransaction`. Otherwise the compiler rejects the loop variable, or a reader gets two similar names. The surrounding comments describe behavior and not the variable, so they can stay as they are.

I'm not changing what the loop does in this pass. The parameter names, sizes (15, 500, 20, 265, 60, and -1 for the note text), the enum-to-`Int16` casts, the order of the attachment deletion relative to the `@Status` check, and the exception handling all stay as they are. If any of that behavior is worth revisiting, it deserves its own change with its own review, not one mixed into a rename.

Related names in nearby code are just as misleading, and they belong in the same cleanup. In the attachment deletion code, the value read from `@Error` is held in a variable called `success`, and the code then tests `success == false`. That reads as the opposite of what it means. Calling it `error` makes the test read correctly. In the sign-in company selection, `defaultCompanyIdForCustomerService` holds the user's default company, which then becomes `sessionContext.Database`. Nothing about customer service appears in that logic, so `defaultCompanyId` fits better. Both are pure renames as well.

Since behavior should be identical, the useful test check is that existing coverage of the save path still passes unchanged. If there is no such test, one worth having would save two transactions with different values and assert three things. First, each command receives that transaction's own fields, especially `@TransactionNumber`. Second, a failing `@Status` or a failed attachment deletion produces an error tagged with the right `TransactionNumber`. Third, a rejected billing or cost state still leads to the alert path. That guards against a rename slip where one binding reads from the wrong variable.